Loading a settings file that is empty, truncated or has short lines makes the plug-in fail. It throws instead of telling the user the file is invalid, and the file stays open. Saving also breaks when the NVM data holds only some rows, which happens on BMP486, where no NVM is read at start. Saving then stops partway, leaves a half-written file that is still held open, and only writes a trace log entry. Both operations should handle these cases cleanly. A bad file should be refused with the usual error. A save should write whatever rows exist, or tell the user when it cannot save.

LoadSensorSettings first reads a line and checks it with str.Contains(CBoard.SensorName). On an empty file ReadLine returns null, so that check throws a NullReferenceException before any error dialog appears. The register loop and the NVM loop are built the same way. Each reads a line, takes Substring(10, 4) to get the "0xNN" data field, and only then enters the try that guards Convert.ToInt16. A short line throws ArgumentOutOfRangeException outside the try. A missing line, once the file ends early, throws a NullReferenceException. Either way rdFilename is never closed, and the existing comment already admits this.

For loading, the smallest fix that matches how the code already works is to treat a null or short line as just another bad value. I add a null check to the first-line test, so an empty file gets the existing "Please select a valid file" message. In both loops I move the Substring and ToString calls inside the try, so the existing catch handles them together with bad hex. I still need to check that this catch closes the reader and reports the error the way the first-line failure does. I could instead add explicit length checks before each Substring, but that would repeat the refusal logic in several places when one catch already covers it.

SaveSensorSettings tests Dict.Count > 0 and then indexes Dict[i] for every i from 0 to 0x1F. Any gap in the keys throws KeyNotFoundException. On BMP486 the plug-in reads no NVM at start, and a partial read or a settings load can store only some rows. The writer is declared inside the try, so the catch cannot close it, and the user sees nothing. I move the StreamWriter declaration above the try. The loop writes a row only when Dict.ContainsKey(i), so missing rows are left out instead of aborting the file. The catch closes sw if it was created and shows a MessageBox as well as the trace log entry. A file saved with two or more rows missing has fewer than 62 NVM lines. Load then runs out of lines, and with the move into the try that is refused rather than crashing.

The same partial-Dict problem exists elsewhere and has to change with this. The NVM grid fill indexes Dict[row] after the same Count > 0 check, so it becomes ContainsKey too. The NVM write loop must no longer assume every address 0..31 is in the grid. Today it advances one grid row on a mismatch and still sends the 0x5D/0xA0 command pair. It should stop at the end of the grid and skip rows it does not hold, so no command is sent for them. The trim reads index _trimvalue with a running counter that throws when row 23 was not ready. The power-mode check reads index 1 while only requiring one entry. Those need the same kind of hardening.

A test should run on BMP486, where no NVM is held at start. It should save the settings, then replace the NVM section with rows 0 to 30 and flip one bit in row 3's LSB. After loading, it should assert that row 3 was programmed with the new byte and that CRC row 31 kept its value. That covers saving with an empty Dict, loading a file without row 31, and the write loop skipping a row the grid lacks.